The estimated market fill from the order book only gives an average price and filled size. Users can't tell how far a fill would walk the book from the top level. Add the expected slippage relative to the best price, as a fraction, so orders can be judged before placing them.

Right now the estimator walks the levels in order. It skips entries with no price or non-positive size, takes the smaller of remaining quantity and level size, and accumulates filled and cost. The result has AveragePrice (cost over filled, or null when nothing fills) and a signed FilledSize. Nothing records where the walk started, so the distance from the top of book is lost. The EstimatedMarketFill record needs a nullable Slippage field, documented as a fraction of the best price where 0.001 means 10 basis points.

I'll capture the first usable level's price during the same loop rather than reading levels.First(). That way skipped null-priced or empty levels don't become the reference. Slippage is the absolute difference between average and best, divided by best. The absolute value lets buys and sells both come out non-negative. It should be null when nothing fills, when no best price exists, or when best is zero, to avoid dividing by zero. Tests should pin down these cases: zero slippage for a single-level fill, a multi-level fill, a leading level that gets skipped, negative quantities, and the null cases.